Card bag cells do not behave consistently as values. Two cells holding cards with the same name compare equal, but they hash differently, so hash-based lookups and de-duplication treat them as different cells. Cell equality and hashing should agree, based on the card entity's name. Also, refreshing a cell's cost display should not fail when the cell has no tip label.

Right now `CardBagItem.GetHashCode` returns `base.GetHashCode()`, which is per-object. `Equals` relies on that by returning true early when the hashes match, treating that as "same object." It then treats distinct cells as equal when both have a null `m_CardEntity` or their entity names match. That breaks the rule that equal objects must share a hash, so dictionaries and hash sets keyed on cells misbehave. I'll derive the hash from `m_CardEntity.getName()`, using 0 when there is no entity or the name is null. That matches exactly what `Equals` compares, so two cells without entities both hash to 0. Once the hash depends on content, equal hashes no longer mean the same object, so the shortcut flips: differing hashes return false, and matching hashes fall through to the full check. The reference-equality test earlier in the method still covers the same-object case.

One caveat: the hash now changes if a cell's entity is swapped while the cell sits in a hashed collection. Callers that do that probably need a look. Separately, the cost update writes `Tip.text` on both branches without checking for null, so I'll guard both writes. A test should pin down that cells with equal names give equal hashes and `Equals` true, and that two entity-less cells hash alike.